The tests hard-code the ring size, 150000 - 64, in several places: the held-object test in JobTests, the wrap-around test in RuleTests, and the dots helper. If the size of the scan ring or of the held object's tail ever changes, each copy has to be found and edited by hand. I want one shared definition that all these tests use.

In this file, the held-vase test picks out the held object's tail by skipping 150000 - 64 entries of Buffer(). It does this three times: once for the first capture, once after the turn, and once after release. The wrap test in RuleTests keeps its own local const limit with the same value, and HostTest's Dots() takes 150000 - 64. All of these copies mean one thing, the number of ring slots before the 64 tail slots. So I'll declare a protected const on HostTest next to Dots(). Dots() and the tests then use it directly, and the local limit goes away. A const in the base class is better than a local in each test because every derived test class sees it.

This is only a rename. The assertions must still check the same slots. After the grab, there should be 8 to 28 visible points within 0.6 of the vase. After the turn, they should follow the vase. After release, the whole tail should be clear. The wrap test should still land on 20 and then 0. While I'm in HostTest, Remote can delegate to the Host.Remote helper so the event layout is defined in one place too.